The Unity scripts carry a pile of dead state: fields, locals and computed values that are declared or assigned but never read. Examples are a pass-train counter and a second station-zone distance in the main controller that always equals the first. Most of these produce compiler warnings. They clutter the build output and make readers wonder whether something depends on them. Clean them out across the controller and grid scripts without changing any behaviour: station zone detection, stopping, and signal placement must work exactly as they do now.

In MainController, the station logic declares two distances, far and far2, both set to 100. The comment says a station's zone is ±100 units around its z position, so these are one concept under two names. far is used for the lower bound and far2 for the upper bound in three places: the loop that makes a station current and arms curStationStop, the check that sets checkStation once the train leaves the current zone, and the loop that calls stopTrainStation. Because the values are equal, I can drop far2 and use far on both sides. The comparisons keep their exact operators (<= and >= in the entry checks, >= and <= in the exit check), so the inclusive zone edges do not move. The field countpasstrain also looks unused. I'll confirm that with a search before I delete it.

In the signal placement code, signalRight is created from startBarrier's position, offset by 20 in x, and then given a z value in both branches. It is never read, though, while signalRightAfter and the others are, presumably when signals get instantiated. Removing it and both of its z assignments has no effect. Before I delete it I still need to check that nothing later in the method reads signalRight.

The other files follow the same pattern. MissionController has a targetPos that nothing reads. GridObject has curConst. GridItem.checkOccupedCell parses thisCellNumber from the object's name and never uses it; its comment also describes "objectObject3", so I'll cut the comment back to the cell number only. ConstructorController computes vertPos, topPos and valcountTop without reading them, and declares a string pose that is never used. For vertPos and topPos I'll remove only their declarations and assignments. minTopBottomLeft and minTopBottomRight are still computed, and the other occupedCellList reads stay as they are. The rule that the list needs at least six entries when it is non-empty is still true for the remaining reads. Dropping the topPos line removes one read of index 5, so the comment should stay accurate rather than be loosened.

Since the intent is zero behaviour change, the useful tests are about station-zone boundaries. A train at exactly station z ± 100 should still count as inside for entry and stopping, and it should still trigger checkStation on the exit side. Signal placement for the first and later stations should stay unchanged. The project should also compile without the unused-variable warnings these names produced.